When editing Coefficiente P (Cp) in the property grid, the values that depend on it are not recalculated until something else triggers a refresh. Also, when the total area is zero, Phi ends up as a division-by-zero result instead of a usable value. Both should behave sensibly.

The Cp property setter only stores the value via setVar("Cp", value). Unlike whatever normally drives recalculation, it never calls update(), so anything derived from Cp stays stale after the user edits it. Calling update() right after setVar in the setter matches how the object already refreshes, and it also runs checkCriticità. Other setters probably follow a similar pattern, but I'll still check that update() has no side effect that would make re-entering from a setter a problem.

Calling update() more often makes an existing weakness more likely to show. Inside update(), Phi is computed as areaphi / area after summing Superficie across the children. With no children, or all areas zero, that is 0/0 and gives NaN, which would then be stored and displayed. I'll guard it with area > 0 and fall back to 0. A test should check that setting Cp changes the dependent outputs, and that with zero total area Phi is 0 and Stot is 0.